The fault tree control's setup routine and its per-row text-color hook are reachable only from inside the class hierarchy. Other code needs to trigger the tree's initialization and its text-color refresh directly, without subclassing, so both entry points have to be callable from outside the class.

UiFaultTree derives from UiBaseTree and overrides initialize(), which turns on always-visible selection and multi-selection and turns off column sorting. It also overrides onPickTextColors(UiTreeItem), which fetches the FaultStyle for a row through getStyleAt and leaves the row's color alone when no style is attached. Both overrides are protected, so only the tree itself or a subclass can call them. The need now is for outside code to invoke them directly.

In C#, an override has to keep the base member's access level. Making these two public therefore probably means the matching virtual members in UiBaseTree become public too, and so do any other overrides of them in sibling trees. All of those still need a look so the build holds. I'm widening access rather than adding public wrapper methods, because wrappers would duplicate every hook on every tree class. The behavior inside both methods stays as it is. A test should call initialize() and onPickTextColors from outside the class and confirm they run. It should also check that a row with no style keeps its existing color.